The product-list master view logic carries dead code and awkward naming. There is an unused using directive, a Hashtable built in the Excel export but never read, and a vaguely named temporary in the auto-search length check. I want it tidied so it reads clearly, with no change in behaviour.

In this logic class, `System.Runtime.Versioning` is imported, but I don't believe anything here needs it. I still need to confirm the build is clean once it goes. `doExport` creates a `Hashtable param` that nothing in the method reads, so it is noise. In the auto-search path, when `auto_hosoku` parses as an integer, the code fetches the `hosoku2` control into a variable called `TempName`, copies its `TextLength` into `tmpLength`, and calls `searchNoCheck()` when that length is at least `auto_hosoken`.

I'll name the control variable after the control and compare `hosoku2.TextLength` directly, keeping the same `>=` test. The condition and call are unchanged, so behaviour stays identical. Other view classes are getting similar cleanup: unused usings and locals are going, and repeated `getControl` casts are being cached. I'm keeping this file in the same style. There is no logic change, so the main check is that it compiles. A quick manual check would also help: typing into `hosoku2` should still trigger the search once the length reaches the configured threshold.